The template expander is hard to read because its variable names mislead. The array produced by splitting the template on '$' is called `lines`, though it holds alternating literal text and placeholder bodies, not lines. The date-format pieces sit in `checkFileName`, although no file name is involved. Several other names are one letter or meaningless, and some are copies that add nothing. I want names that say what each value holds, so the placeholder handling can be followed and changed safely. Output for every template must stay exactly the same.

Today `Main` keeps the expanded result in a variable called `x`, and `checkString` uses a set of poorly chosen locals. It copies `input` into `st` and splits that on '$' into `lines`. For a `datum` placeholder it copies `lines[i]` into `zw`, splits that on '#' into `checkFileName`, and passes `checkFileName[1]` to `DateTime.Now.ToString`. For `env_` placeholders it splits the names after the prefix on '|' into `_tmp` and tries each one in turn. None of these names describe the data. `lines` is the worst because the split has nothing to do with newlines: even indexes hold literal text and odd indexes hold placeholder bodies, as the comment above the split explains.

The real fix is naming. I rename `lines` to `parts`, `checkFileName` to `formatParts`, `_tmp` to `names`, and `x` to `text`. I also drop the two copies `st` and `zw`. C# strings are immutable and neither copy is ever reassigned, so reading `input` and `parts[i]` directly behaves identically. I leave `str`, `_env` and `sepzeichen` alone. They are less misleading, and renaming everything would make the change harder to review. The goal is a clearer reading of the splitting and lookup logic, not a rewrite.

I also considered restructuring the code while I am in here. I could pull each placeholder kind into its own method, or stop reusing `sepzeichen` for the '#' split inside the loop. I am deliberately not doing that. Reassigning `sepzeichen` has no effect on the outer split, because that split has already run. Changing the structure would mix a behaviour-sensitive refactor into what should be a purely mechanical rename, and the existing comments document some subtle behaviour that a restructure could easily disturb. That behaviour includes the odd-index treatment of an unmatched trailing '$', the rule that an empty but set variable stops the fallback chain, and the rule that `$env_$` is echoed back as unknown.

The main risk with a rename is a name collision or a missed occurrence. Inside `checkString`, the `datum` branch has an else path that I still need to read in full to confirm it does not declare or refer to `parts`, `names` or `formatParts` in some other sense. I also need to confirm it uses no other reference to `lines` or `checkFileName` that would stop compiling. The loop over `names` uses `names[k]` both for the environment lookup and in the "not found" diagnostic, so both uses must change together. In the unknown-placeholder branch, `parts[i]` appears three times: in the emptiness check, in the echoed text and in the "Don't know" message.

Nothing outside this file depends on these locals, since they are all method-scoped. `Main` only needs `x` changed to `text` in both the console branch and the file-writing branch. The signature of `checkString` and its `comments` flag stay as they are.

A test should pin down that the output is unchanged for representative templates. Useful cases are plain text with no '$', a template with an unknown placeholder such as `a$foo$b` in both modes, and `$$` producing an empty body. It should also cover `$env_$` being echoed back, and an `env_` chain where the first variable is unset and the second is set. The time-dependent placeholders `zeit` and `datum#…` are best checked against a pattern, or with a fixed format compared to `DateTime.Now` taken at the same moment. With comments on, the console should still show the same "not found" and "Don't know" messages.